The settings code is tied to one concrete SQLite setting class when it reads values from the user settings repository. The repositories are moving to return abstractions rather than concrete entity types. Reading settings should work against that abstraction, so the storage implementation can change without breaking this consumer.

Right now `GetBool` and the private `GetString` each take the result of `userSettingsRepo.GetById(id)` into a local typed as `SQLiteSetting`. The only thing either one uses is `entity?.Value`. `GetBool` parses it with `bool.TryParse`, and `GetString` returns it as is. The repository contract is being widened to hand back an interface, and the object repository is changing the same way to return `ObjectEntityBase`. Once that happens, the concrete local type will either stop compiling or force a cast. I'll type both locals as `ISQLiteSetting` instead. I won't switch to `var`, because keeping the declared type makes the dependency on the abstraction explicit.

The null handling should stay as it is. A missing setting still gives null through `?.`, and in `GetBool` that drops out of the `TryParse` branch. The repository interface and any other callers of `GetById` probably need updating too, and I still need to check them. A test should confirm that a stored "true" parses to true and that an unknown id falls through in `GetBool`. It should also confirm that `GetString` returns null for a missing id.